Scene tests share one process, so the demo's static counters keep values left by earlier tests. A test's results then depend on which tests ran before it. Each scene test should start the demo as if it were a new process, with those counters at zero.

The SceneTest constructor creates and enters a working directory, calls PlayerLoop.Reset, builds the scene with Program.BuildScene and runs one frame. Nothing resets the demo's static state. The program keeps counters in public static int fields whose names start with N and end with L. In a real run they start at 0, but under xUnit the CLR keeps them between tests. A second test then builds on leftover counts, so ids or output can change with test order.

I could add a reset routine to the demo itself, but then every new counter must be remembered there. Instead, the constructor will use reflection over typeof(View).Assembly. It sets every public static int field matching that name pattern to 0 before BuildScene. New counters are then covered without edits. Non-public fields and fields of other types stay untouched. A const or readonly field that matches the pattern would probably make SetValue throw, so the matching fields still need a look. A test should run two scene tests in both orders and check for identical results.